On the champion race screen, a race that opens while the player is away, for example while looking at another race's info, should appear once the list is shown again. Nothing currently guards this return path. A test is wanted that fails if the second race's entry stays hidden or shows a stale title after the list is refreshed.

The existing tests open a scene and push server packets, then check objects under the cloned UI root. For the champion race list, a reply with message ids 96 and 2 carries parallel lists: raceIds, raceOpenTimes, raceDurations, raceOpenState, raceStatus and more. When the second race's raceStatus is 0, its grid slot "001" should be inactive. I am not changing UIChampionRace, only pinning what it does. What I need to confirm is that calling SetVisable(true) on the already open screen, as happens when coming back from a race's info, leads to a fresh list reply being applied to the same grid. It must not leave the earlier state in place. That covers both re-showing the slot and updating its title.

The test builds the packet with a small local function so that only the night cup's status changes between the two pushes. Everything else stays identical. That way the result can only come from that one field. It first asserts "001" is hidden. It then re-shows the screen through the component found on "ChampionRace(Clone)" and pushes the updated reply with status 1. Finally it asserts the slot is active and that its _LabelTitle reads "Night Cup". The title check probably depends on the race id 5002 mapping to that name in the test data, which still needs a look.